Banker's cheque books can have commissions linked to them, but the commission service has no way to work out what those commissions charge on an amount. Callers issuing a banker's cheque therefore cannot get the charges, with their GL accounts, the way they already can for loan disbursement modes, refund types and similar. Charges should be computable per cheque book, debited either to a customer account or to a GL account.

ICommissionAppService computes tariffs for commissions linked to various things. Some have two overloads, one debiting a CustomerAccountDTO and one debiting a GL account given by id, code and name; ComputeTariffsByLoanDisbursementModeId is one of those. The implementation resolves linked commission ids through LinkedCommissionIds with a link table name and a key column, then passes them to ComputeTariffs. Nothing resolves commissions linked to a banker's cheque book, so I add both overloads for it. They read from the BankersChequeCommission link table keyed on bankerschequebookid and use a multiplier of 1, matching the loan disbursement mode methods. I'm not adding a separate service, since the existing helpers already do everything needed. useCache is accepted for signature parity and, like in the neighbouring methods, is probably not used.

Separately, I'm making the interface and class partial. Morgue-service tariffs live in their own files as partial pieces. They multiply by each service's Multiplier when it is above zero and otherwise use 1. They leave the debit side to the caller. The table and column names passed to LinkedCommissionIds should still be checked against the real schema. A test should link a commission to a cheque book and check that both overloads return its splits' tariffs, debited to the right side. It should also check that a book with no links returns an empty list.